The entity tree's result cache stamps entries with millisecond local time, so entries created within the same millisecond share a timestamp and their eviction order is arbitrary. Each newer entry should always get a strictly greater timestamp, so the newest entry reliably sorts first.

Right now GetTimestamp returns the current local time in Unix milliseconds. The comment there admits the flaw: two entries created in the same millisecond share a value, so any ordering or eviction that depends on the timestamp treats them as ties and breaks them arbitrarily. With bursts of lookups that is common, and a fresh entry can be evicted before an older one. I'll keep the millisecond clock as the base but remember the last value handed out in a new field. If the clock reading is not greater than that value, I return the last value plus one. This also covers the clock stepping backwards, for example from a local-time adjustment.

The values stay close to real time and need no change from callers. A per-entry counter alone would also work, but it would lose the wall-clock meaning that the comment and any age-based logic probably rely on. The method is not synchronized. If the cache is used from several threads, that needs checking. A test should call GetTimestamp many times in a tight loop and assert the values strictly increase. It should also check that the newest entry survives eviction when entries are inserted within one millisecond.